The offer model no longer exposes the `Categories` and `ChargeList` members that the purchase-metering code reads, so this view code no longer builds. Deed and building purchase metering should work again against the current `OfferDefinition` API. Artifacts in the certificate category and hard-currency building purchases must still be counted exactly as before.

The metering branch checks two things. It asks whether the offer's categories contain the definition fetched for `certCatId`. It then asks whether any entry in the offer's charge list is a hard-currency charge, which picks between the two deed meters. A separate branch meters `TileObjectDefinition` offers only when some charge passes `IsHardCurrencyBuildingCharge`. `OfferDefinition` now gives the category collection through `e()` and the charges through `d()`. Other views are moving to the same accessors, so `Categories` becomes `e()` and `ChargeList` becomes `d()` here too. `ReferencedItem` is still available as a property, so that check stays as it is. I'm keeping the predicates, `Any` and `Contains`, and the meter calls unchanged, because only the member access moves.

The method names are unclear. I still need to confirm that `e()` and `d()` return the same collections in the same form the old properties did. I also want to confirm that neither returns null for an offer with no charges or no categories. A test should cover three cases. An artifact offer in category `certCatId` with a hard-currency charge increments the `gz()` meter by 1. The same offer without such a charge takes the other meter. A building offer is metered only when a hard-currency building charge is present.